The car-park code fails to build: wherever it passes world-frame strip and keep outlines to the island routines, the list types it builds do not match what those routines expect. It needs to build again, with the island layouts it produces left the same.

Here the code maps each strip or keep outline through F.ToWorld and collects the results with ToList, both for the island call with the island_min, island_min_l and island_fillet values and for CarParkIslands.JoinGaps. F.ToWorld probably returns a concrete List<LayPt>, so ToList gives a List<List<LayPt>>. The receivers probably take a List<IList<LayPt>>, and because List<T> is invariant the compiler rejects the first as the second, even though each inner list is an IList<LayPt>. The same mismatch appears elsewhere: the Others helper and the 150 mm keep band built from Offset outers. Those spots need the same treatment, so one mismatch is not swapped for another.

The smallest fix is to upcast each element to IList<LayPt> inside the Select, so ToList builds the expected outer type directly. I could instead widen the parameters to a covariant IEnumerable<IList<LayPt>>, but the callees may index into or count the outer list, and that would spread changes into their bodies. This is a compile-time issue only: behaviour at run time should not change, and a null ToWorld result would pass through as before. The main check is that the project builds and the island outputs for an existing layout stay identical.